The multiview editor lays out its windows on a 1600×900 canvas, which makes the preview larger than the space it is meant to fit. We want the canvas scaled down to 1280×720, keeping the same 16:9 shape and the same arrangement for layout A (two large windows over eight small) and layout B (sixteen small), so the editor fits comfortably without the windows changing relative position.

Right now CanvasWidth and CanvasHeight return 1600 and 900. The placement loop hardcodes pixel sizes that follow from them. In layout B each window is 400×225 on a four-column grid. In layout A the first two windows are 800×450 side by side, and the rest are 400×225 tiles starting at y 450. In layout A, only windows with i < 10 are visible. Moving to 1280×720 means every one of those literals has to change together, otherwise the tiles overflow or leave gaps. Quarters become 320×180, halves become 640×360, and the small-tile offset in layout A becomes 360.

I could derive the sizes from CanvasWidth and CanvasHeight so one change propagates, and that is tempting. But the existing code uses plain literals, so I keep that shape and just scale the numbers. The visibility and isLarge flags passed to Place stay as they are, and the header comment's canvas size needs updating too. Anything bound to the canvas elsewhere, such as XAML sizes or scaling, probably needs a look as well. A test should check that in both layouts the union of visible windows exactly tiles 1280×720 with no overlap, and that window 15 lands at 960, 540 in layout B.